The scrolling label control in the Installer namespace has private members with a stray "2" suffix: the resize handler and the line-count helper are named as if they belonged to a second copy of the control. These names mislead anyone reading or maintaining the class. They should match the control's real name. Behaviour must not change.

The constructor wires `this.Resize` to `ScrollingLabel2_Resize`. That handler sets `m_scrollBar.LargeChange` to the control's height. The sizing logic calls `CalculateNumberOfLines2` on `m_label.Text`, multiplies the result by 18 to get the label height, and compares that with the control's height to decide about scrolling. Nothing about the control is a "second" variant, so the suffix is noise and makes people wonder whether a sibling implementation exists. I'll rename the handler to `ScrollingLabel_Resize` and the helper to `CalculateNumberOfLines`, and leave their bodies alone.

Both methods are private, so the only references should be inside this class. Those are the event subscription in the constructor and the single call site in the sizing method. I update both together so the build stays consistent. It's still worth a quick search of the project for any reflection or string-based lookup of the old names, though that's unlikely. No test is really needed. The class should compile, and resizing the control should still adjust the scrollbar as before.